The "unset" sentinel 1e+08 is written out as a bare literal throughout the basic point classes: chainages, gauges, cant, deltas and coordinates. Nothing names what it means, and it is easy to mistype or drift out of sync. Every unset default should refer to one shared, named value, and observable behaviour must stay exactly the same.

Right now GlobalChainagePoint sets m_GlobalChainage and m_Chainage to 1e+08 in its parameterless constructor and in the east/north/elev constructor. Its VelreRo constructor also passes 1e+08 twice to the full constructor, so both chainages stay unset. The same magic number appears in BasicPoint, BasicMeasPoint, AlignmentPoint, DeltaPoint, DeltaGaugePoint, DeltaRefGaugePoint, LinePoint and LatLonCoord. Callers presumably compare against this sentinel, so one typo would silently break "unset" detection. I will point all of these at the shared Values.UNSET constant in AlneLor.TalvoDor.Constants and add the using directive in each file. LatLonCoord qualifies it as Constants.Values.UNSET instead.

Values.UNSET must equal exactly 1e+08. Doc comments still describe the marker as 1e+08, and LatLonCoord's IsValid depends on it not being NaN. LinePoint's 1.435 gauge default is a real value, not a sentinel, so it stays. A test should check that default-constructed points still report 1e+08 for each unset field and that a default LatLonCoord is still valid. Any remaining literal 1e+08 elsewhere in the project probably still needs a look.